The player's own server id is not kept after logging in, so nothing in the client can stamp it on what the player sends. Chat messages need to carry the sender's id, so other code must be able to read the signed-in player's id once login succeeds.

Today SessionManager.Login passes the caller's callback straight to Multiplayer.Login. The reply's "user_id" reaches only whoever called Login and is then dropped. The new chat code builds a CChatEntry with a PlayerId and needs that id from somewhere global. Threading it through every caller would be awkward, and SessionManager is already the singleton that owns the session. I'll add a public PlayerID property with a private setter, so only SessionManager writes it. Login will wrap the callback: on success it reads "user_id" with TFUtils.LoadString and then forwards success and data unchanged.

Before login, and after a failed login, PlayerID stays null, so sending chat at that point would publish a null id. On a failed reply I skip the read, because "user_id" is probably missing from the data. The original callback must still run on both paths. A test should check that a successful login sets PlayerID from "user_id", that a failure leaves it null, and that the caller's callback always gets the same arguments.